The panel test classes each carry their own copy of a small helper that opens a register form by clicking a main-window button. Several of them also read a print shape's form code by reaching the non-public CodFormular method through reflection. That duplication makes every test file noisier. The reflection lookup by string name will also break quietly if the method is renamed. I want the tests to open forms from the main window through the shared UI test helpers and to read the form code directly, so the panel test classes stay short and type-checked.

In this test class, the private shared Deschide(Of T As Form) wraps UI.Open(Of T) with a lambda that calls UI.ClickMain on the chosen frmMain button. Every fact that opens frmRegRNC, frmRNC, frmRER, frmAEM or frmMMP goes through it. A second private helper, CodFormular(p), looks up the NonPublic instance method named "CodFormular" on isoAssist.frmTiparire and invokes it to get strings like "F-8.3-02/1.1". The neighbouring panel classes each define the same Deschide. They also repeat the same reflection, either inline or hidden inside a Protejat helper that tries GetMethod before GetField.

The real problem is that this logic has no shared home. Opening from the main window is a general test operation, so it belongs next to UI.Open and UI.ClickMain in the shared UI helper. It should not be pasted into each class. The form-code lookup is fragile: it depends on a string name and on binding flags, and a rename surfaces only as a null reference at run time. If CodFormular can be called from the test assembly, the call becomes a plain p.CodFormular() that the compiler checks.

I considered keeping per-class helpers and just tidying them. I also considered writing one shared reflection wrapper. Both leave the string lookup in place, and a shared wrapper still duplicates what the UI helper should provide. So I will use a single UI.OpenFromMain(Of T) that takes the same Func(Of frmMain, Button) selector and body action as the old Deschide. Each call site then only changes its name. I need to check that CodFormular's accessibility on frmTiparire lets the test project call it. If it stays protected, p.CodFormular() will not compile, so that has to be confirmed or adjusted. I also need to check the constraint on UI.OpenFromMain. Panel423Tests constrained its Deschide to frmRegistru, while the others used Form, so the shared one probably needs the wider Form constraint to cover every caller.

Reading sTitlu is a different case. It is a protected field, and Panel74Tests' Protejat and Panel423Tests still get it through GetField. Protejat loses its method branch and becomes field-only, and its summary comment should say so. In this class, the BindingFlags usage goes away with CodFormular. Fisier has no reflection, so the System.Reflection import may become unused here. It is harmless, but worth a look.

The other files to update are Panel74Tests, Panel7375Tests and Panel423Tests. Each loses its Deschide copy and switches its openers (DeschideRegAp, DeschideCEV, DeschideCPro, RegIN, RegOUT and the rest) to UI.OpenFromMain. Each also replaces its reflective CodFormular call. Behaviour should not change: the same button is clicked, the same body runs inside the opened form, and the nested UI.Open calls for print dialogs stay as they are.

The existing facts are the check. The assertions on page counts and on codes such as "F-8.3-02/1.1" and "F-8.3-01/1.1" must still pass unchanged. That shows p.CodFormular() returns what the reflective invoke returned. The list contents after UI.AddRows show that UI.OpenFromMain opens the right form through the right frmMain button. No new facts are needed, because this is a pure test-code consolidation whose coverage the current assertions already fix in place.